When I switch the kind of cultures in the language picker, the grid reloads and the text filter I typed is lost. The rebuilt list should keep the current filter, so I don't have to type it again each time I change the selection.

LoadLanguages rebuilds the grid from the system cultures of the checked kind. It builds a fresh DataTable, wraps it in a new DataView, binds that to grdLanguages and sorts by Code. The filter lives on the RowFilter of the old DataView, so it is thrown away when the source is replaced. The summary comment even says so. The simplest fix is to read RowFilter from the current DataSource, cast as DataView, and set it on the new view before binding. I prefer this to re-applying the filter from the textbox because the view already holds the exact filter string. On the first load the DataSource is not a DataView yet, so the cast gives null, and a null RowFilter means no filter.

The filter probably refers to columns such as Code or Name. The new table likely has the same columns, but that needs a look. Otherwise, setting RowFilter would throw. I will also update the summary comment. A test should filter, toggle the culture kind, and check that only matching rows remain.